The scene setup gives the player's body its hitbox by looking up "CorpsJoueur" by name right after creating it. This is fragile: it depends on the name registry, and it breaks if the name changes or is reused. The reflection field-setting helper also returns its target, which invites chaining it does not need. The setup should use the object it has just made, and the helper should be a plain setter.

Right now `Child(joueur, "CorpsJoueur", 0f, 0f)` creates the body and tags it "PlayerBody". The next line then calls `Box` on `Objects["CorpsJoueur"]`, going back through the global name dictionary for an object it held one line earlier. That works only if `Child` registers under that exact key and nothing else claims it. A rename or a second object with the same name would quietly put the box on the wrong object, or throw. Keeping the result of `Child` in a local, tagging it and boxing it removes that dependency. This matches how `groundCheck`, `fullTile` and `emptyTile` already pass `Child`'s result straight into `Box`.

`Set<T>` writes fields by reflection and hands back its target. I want it to be a plain `Set(object, ...)` that returns nothing. The generic return only suggests chaining, and for a struct target it would hand back an unchanged copy, because `SetValue` acts on a boxed copy. I still need to find every caller of `Set` that uses its return value and split those into a separate statement. A test should check that the body has the "PlayerBody" tag and a 0.8 by 1.6 box.